Two things go wrong when records are added or edited on the data screens. First, a field that is tagged only for search, such as an office's name or a code, stays locked during New and Modify. On the Office screen you cannot even type the name of a new office, although that name belongs to the record. Second, if I rename a record in a list sorted by that name, the list re-sorts while I am still editing. The remaining field values can then be saved onto a different record. Search-only fields should be editable during New and Modify and locked again afterwards. Each save should write only to the record being edited.

Today the FormState setter opens only "INPUT"-tagged controls for AddNew and Modify. "SEARCH"-tagged controls open only in the Search state, and they are closed again only when leaving Search, which is what the WasSearch flag tracks. A field tagged "SEARCH" alone is therefore disabled whenever a record is being entered, even though it is a real column. I could retag such fields on every screen, but the fix belongs in DataForm. AddNew and Modify will call SaveSearchColors and open "SEARCH" as well as "INPUT". Browse and NoData will always save colours and close "SEARCH", since that state can now follow either Search or an edit. RestoreSearchColors will then run for every state except Search, with no WasSearch check. I still need to confirm that saving the colours right before closing leaves the browse look correct.

The second problem comes from binding. The rename test pushes values into the row with ValidateChildren. Once the sorted column changes, the DataView moves the row, so ParentTableCM.Current points elsewhere and the later writes and the save land on another record. If the row sits in BeginEdit, the view keeps it in place until the edit is committed. So Modify will call BeginEdit on the current DataRowView's row before switching state. The EndEdit helper will also make sure the current row is in edit before calling WriteValue, guarded by CM.Count > 0 and Position >= 0 so an empty list does not throw. When a handler cancels the save and the transaction rolls back, the row has to go back into edit, so I call BeginEdit on Row again if it is not Nothing.

The tests should check that a new office can be typed, saved with its name and then locked again in Browse. A token type renamed so that it sorts elsewhere must save its name and unchecked invoice flag onto its own row, the neighbouring record must be left untouched, and the current name must read "Omega" afterwards.